The UI blocks don't agree on which eLineState member means "the device line is up". The log block checks for Ok. Other blocks check for Connected, CONNECTED, Online or InUse. The line-state enum is being settled on a single member, ONLINE, for the online state. Every block that gates behaviour on the line being up needs to test that same state. Otherwise the blocks register devices, enable buttons or read data inconsistently, or stop compiling against the shared enum.

In the log block, five places test whether a device line is up, and all of them compare LineState against eLineState.Ok. They are the initial device loop, the add-device path, device_DeviceLineStateChanged, device_DeviceConnected, and the guard inside registerDevice. The guard in registerDevice also requires that no device is already registered under that Id and that CommunicationLibrary is an iBasicDevice. The other blocks make the same check with different member names: Connected, CONNECTED, Online and InUse. Since eLineState is shared, at most some of these can name the real online value. The rest probably point at stale or misspelled members.

The fix is to compare against eLineState.ONLINE wherever "online" is meant. I'm keeping each surrounding condition as it is. The callers here still also require device.Connected, and registerDevice keeps its duplicate-Id and iBasicDevice checks. I don't want to add a helper such as an IsOnline property, because the change should stay a straight rename of the member being compared. The Video block is one to double-check: it used InUse, which may have meant something other than online, and that needs a look before mapping it to ONLINE.

Other files reference the old members too, so every remaining use of Ok, Connected, CONNECTED, Online and InUse in the project needs a search. A test should raise DeviceLineStateChanged with LineState set to ONLINE and Connected true, and check that the device is registered exactly once per Id. With any other state, registration must not happen.